The blotter code that registers each order row for exchange token updates and fills in the algo column is hard to follow, because its local variables carry meaningless numbered names such as text2, text3, text4, text5, text6 and text7. A reader cannot tell which string is the NSE key, which is the BSE key, or what the value from CheckDSAAlgo represents without tracing every use. These locals should get descriptive names so the token-map bookkeeping and the algo-label logic can be read and maintained safely. Behaviour must stay exactly as it is today.

Today, when a blotter row is registered, the code builds a composite key for each exchange that has a token. If BlotDetail.NSETokenId is not empty, it appends "NSE" to it, and the BSE side does the same with "BSE". Each key is added to token2tagMap, which maps a key to a list of row tags, or the tag is appended to the existing list. The same keys are also stored in two outer locals. Later, when tag2tokenMap has no entry for oIB_ID, those outer locals decide which keys go into the per-order list. Only non-empty keys are added, NSE first and then BSE. Separately, in two places that run under gbAlgoPrivilege, the code calls CheckDSAAlgo(BlotDetail.OIB_ID). If the result is not empty, it writes that result plus "|Algo" into the fixAlgoOI column, once by row number and once through GetViewRowFromModelRow.

The problem is purely readability. The outer locals text2 and text3 hold the NSE and BSE keys for the tag2tokenMap step. The inner text4 and text5 are the keys as they are built. text6 and text7 are the same concept, a DSA strategy string, in two different methods. The numbering says nothing about meaning and hints at a relationship between them that does not exist.

I plan to rename them only. The outer pair becomes tagNseKey and tagBseKey, the inner pair becomes nseKey and bseKey, and both CheckDSAAlgo results become dsaStrategy. Reusing one name for those two results is fine because they sit in separate scopes, probably separate methods. The code also invites larger tidying. The else branches copy the list into a redundant `list` alias and then assign it back, and the inner key could be assigned straight into the outer local. The NSE and BSE blocks could also collapse into one helper. I am deliberately not doing any of that now. A rename-only change is easy to review and keeps the risk at zero, and restructuring can come separately.

I need to watch for name collisions in the enclosing scope. C# rejects a local that shadows another local in an enclosing block, so nseKey, bseKey, tagNseKey and tagBseKey must not already exist in that method. The same goes for dsaStrategy in both algo blocks. The compiler will catch any clash. Names like tags, list, list2, text and value stay as they are. text is the row tag and still appears elsewhere, so renaming it would widen the change more than I want.

Semantics have to stay identical in every detail. The empty-string checks still compare against string.Empty, and the "NSE"/"BSE" suffixes and the "|Algo" suffix are unchanged. The ordering of NSE before BSE in list2 also stays the same. Nothing outside these methods refers to the locals, so no other file needs to change.

For testing, existing behaviour is what matters. A row with only an NSE token should produce a single "NSE"-suffixed key in both maps. A row with both tokens should produce the NSE key followed by the BSE key in tag2tokenMap. Two rows sharing a token should both appear in that key's token2tagMap list. A non-empty CheckDSAAlgo result should still show as the strategy followed by "|Algo" in the algo column, and an empty result should leave the column untouched.